The product details page no longer matches the current constructors of the rating views. It still builds the rating summary with width and height arguments plus label and rating-count switches, and the rating distribution with width and height, so it is out of step with the search-result card and the rest of the project. The page should use the current parameters and look the same as before: the summary shows the numeric rating at the same star and text sizes, and the distribution keeps its 16 sizing. Stale using directives left behind by the rework should also go.

The page builds a ProductRatingSummaryView in two places. One sits under the price and save label, with a native touch effect that scrolls to the ratings section. The other is the first child of the ratings section. Both pass `this.Styles`, `width: 20`, a positional 18, `showLabel: true` and `showRatingCount: false`. The ratings section also builds a ProductRatingDistributionView with `width: 16, height: 16`. The summary view's constructor has since been reworked. The search-result card now calls it with `starSize` and `fontSize` where it used to pass `ratingTextFontSize`. Named arguments like `width:` and `showLabel:` probably no longer resolve, so this page falls behind.

I'll change both summary calls to pass 20 and 18 by position, which I read as star size then font size, and make the label visible through `isRatingNumberVisible: true`. The old `showRatingCount: false` has no counterpart that I plan to pass. I still need to check the new constructor's default for whatever replaced the rating count. If it shows the count by default, these two spots will change how they look, and I'd need to pass it off explicitly. The distribution view gets `starSize: 16, fontSize: 16`. The old width and height were both 16, so the values stay the same even though the meaning of the parameters moves.

I'm keeping the same value at each call site and not picking new sizes here. The goal is to realign with the reworked API, not to restyle the page. I'm also naming `starSize` and `fontSize` on the distribution view so it matches how the search card calls the summary. The bindings for Rating, TotalRatings and RatingDistribution, and the tap handler that does nothing until the ratings section exists, all stay as they are.

The `Screens.Convenience` and `Styles` usings look unused now, so I'll drop them. I need to confirm nothing else in the file still resolves through them. For testing, the check should confirm the product page builds with the current rating view signatures. It should also confirm that a product with a rating shows the numeric rating next to the stars in both places, at the previous sizes, and that a product without a rating shows neither view.